Pressing Space to act on a stage object in front of the hero sometimes does nothing. The press is read inside the physics step, so a press that happens between physics steps is lost. Every Space press should reliably trigger the action on the object the hero faces, whatever the frame rate.

Right now the object check inside the ray hit handling calls Input.GetKeyDown(KeyCode.Space), and that runs from FixedUpdate. GetKeyDown is true only during the Update frame in which the key went down. FixedUpdate can run zero or several times in a frame, so a press in a frame with no physics step is never seen, and presses get dropped at random. The touch path already works differently: it reads the actionButton field. I want Space to latch the same way. I'll catch the key-down in a new Update, store it in a private spaceDown flag, read that flag in the hit check, and clear it at the end of FixedUpdate. That way the press counts for exactly one physics step. Clearing it at the end, not right after the check, also covers the case where the ray hits nothing that step.

The test helper that simulates acting on an object presses Space once and then steps. That now has to hold Space together with the arrow across a step, then release both and step again, so the press reaches the next FixedUpdate. A test should check that one Space press in a single step acts on the faced object exactly once.